DeserializeElement<T> wraps its whole body in a try/catch that catches Exception and only rethrows it. The block adds noise and nesting but changes no behaviour. Simplify the method so it reads plainly and behaves exactly as it does now, in each place it is defined.

Today DeserializeElement<T> checks File.Exists(file). If the file exists, it builds an XmlSerializer for typeof(T), opens a StreamReader in a using block and returns the deserialized value cast to T. If the file is missing, it throws a FileNotFoundException whose message is formatted from the localized "ErrFileNameNotFound" string. All of this sits inside try { ... } catch (Exception) { throw; }. A bare throw rethrows the same exception object with its original stack trace, so the wrapper does nothing: no logging, no wrapping, no cleanup.

I'll remove the try/catch and keep the if/else exactly as it is. Callers still get the same FileNotFoundException and the same serializer and IO exceptions, and the using block still disposes the reader. A second copy of this helper in another file has the same wrapper, so I'll make the same change there to keep the two in step. A test should confirm that a missing path still throws FileNotFoundException with the localized message, and that a valid XML file still deserializes.